Calling DrawLine or DrawLineStretched with the same start and end point corrupts the GUI state, and later GUI drawing breaks. A line of zero length should draw nothing and leave the GUI untouched. This matters because callers can easily pass identical points, for example while dragging.

Both DrawLine and DrawLineStretched take the difference vector v0 = lineEnd - lineStart. They get the rotation angle from Mathf.Atan(v0.y / v0.x) and add 180 when v0.x is negative. The existing comment notes that x = 0 gives ±Infinity, which Atan still resolves to ±90, so vertical lines work. When both components are zero, though, the division is 0/0 and gives NaN. Atan(NaN) is NaN, the angle becomes NaN, and the rotation then poisons GUI.matrix. Everything drawn through GUI afterwards is probably affected.

The simplest fix is to return early in both functions when v0 equals Vector2.zero. A zero-length line has no sensible direction, and nothing visible needs drawing. Special-casing the angle, for example defaulting it to 0, would still draw a degenerate rect for no benefit.

Vector2's == is approximate in Unity, so extremely short lines also return early. That is harmless.

A test should call both methods with equal endpoints and confirm that GUI.matrix contains no NaN afterwards. It should also check that vertical and leftward lines still render as before.